The commander window can copy (F5) and move (F6) between panes, but it has no way to rename an item in place, pack a selection into an archive, unpack one, or look at an item's properties. For these, users have to leave the app. Wanted: Shift+F6 renames the selected item and keeps it selected under its new name. Alt+F5 packs the marked items into a zip, tar.gz or tar.bz2 in the other pane. Alt+F9 extracts the selected archives into the other pane, and says plainly when the selection isn't an archive. Alt+Enter shows properties.

Today the key handler in CommanderWindow covers navigation, Transfer for F5 and F6 with no modifiers, refresh, hidden-file toggling and the view-mode keys. It has nothing for renaming, archiving or properties. The only modal helper is Confirm, which builds a small window with a message and Cancel/OK buttons and returns the result. Rename needs the same window plus a text box, so I'll generalise it rather than build a second dialog. Ask takes an optional TextBox, puts it between the message and the buttons, and focuses and selects it on Opened so the user can type straight over the old name. Confirm then becomes a one-liner over Ask with no input, and its behaviour stays the same.

Rename works on the active pane's SelectedEntry and ignores the parent entry. I trim the new name and do nothing when it comes back empty or unchanged. Otherwise I enqueue a job that calls Directory.Move or File.Move on a background task. Going through Enqueue keeps renames in the same one-at-a-time queue as copies, with the outcome reported in the status line. Once the job is awaited, I reselect the entry with the new name from vm.Entries. If nothing matches, I fall back to the current selection. That fallback matters if the rename failed or the listing hasn't picked it up. I'm probably relying on the pane refreshing after a job, and that still needs a check in the queue code.

Pack uses ActiveSelection and a separate PackDialog that returns a file name and format, or null on cancel. The name it suggests is the single item's name, or the current folder's name when several items are marked. I trim the trailing separator so Path.GetFileName doesn't return an empty string for a path ending in a slash. The archive goes into the other pane's path, just as copies do. I capture the source folder and the names before enqueueing, so that navigating while the job waits in the queue doesn't change what gets packed. ArchiveService.Pack takes the progress reporter and the cancellation token, and it deletes a half-written archive on failure. That lets the queue's progress and cancel work for free.

Extract only makes sense when every selected item is a file whose name ArchiveService.FormatOf recognises. If any item is a directory or an unknown file, or nothing is selected, I write one status message listing the supported extensions and stop, rather than half-extracting. Each archive gets its own queued job that extracts into the other pane. Those jobs are fire-and-forget, since Extract is synchronous and the queue already serialises them. ShowProperties just opens a PropertiesDialog for the selected non-parent entry.

Beyond the keys, I add OnRename, OnPack and OnExtract handlers so menu or toolbar items can call the same paths. The XAML has to wire them, and PackDialog and PropertiesDialog have to exist with the controls the tests expect.

The tests should cover the following. Shift+F6 opens a dialog with the current name prefilled, Enter renames, the old file is gone, and the new entry is selected. For each radio button in PackDialog, Alt+F5 suggests the folder name and produces a bundle in the other pane. Alt+F9 from that pane then recreates the marked tree, including nested files, and leaves out unmarked folders. Alt+F9 on a plain text file only sets a status that starts with "Extract needs".